The Jupyter AST node files, JupyterStringPythonElement among them, still declare and import the old Snowflake.RalleRen namespaces. The rest of the solution has moved to Snowflake.SnowConvert, so these files have to live under that name as well, or references between the projects break. While touching them, the leftover imports that nothing uses should go. The stray coverage attribute on the private factory field should go too, because it is out of step with how the other fields are annotated. Behaviour must stay exactly as it is.

Today JupyterStringPythonElement sits in Snowflake.RalleRen.Jupyter.AST and imports the RalleRen Json and Python AST namespaces. It also declares a PyToken alias over Token<PlainAtom, PyErrorAtom> and imports Snowflake.RalleRen.Jupyter.AST.Atoms. Its Copy method declares the new node's variable with a fully qualified type name, so it names the old namespace outright. The other code now expects Snowflake.SnowConvert, so I have to rename every reference: the file-scoped namespace, the usings, and that qualified name in Copy. If I miss one, the file either fails to compile or ends up in a different namespace from its siblings.

Renaming the usings alone would not cover the Copy method, so I'm editing each occurrence by hand. I'm also dropping the PyToken alias and the Atoms import instead of renaming them. Nothing in the class seems to use PyToken, though I should check with a quick search. The Atoms namespace is probably not brought over under the new name, so a renamed import of it could even fail to compile. I'm also dropping the ExcludeFromCodeCoverage attribute on the static factory field. The public Factory property keeps its attribute, and so do the other members.

The same edit applies to JupyterMagicStringSqlElement and to the abstract Python, SQL and Scala element bases, which have identical headers. That keeps the whole Jupyter AST in one namespace. Callers such as JupyterEmit need to end up under the same name too, and that still needs a look. A test should build a JupyterStringPythonElement, call Copy with and without a replacement program, and confirm that the copy has the type Snowflake.SnowConvert.Jupyter.AST.JupyterStringPythonElement with the quotes kept. The existing serialization round-trips should still pass as they are.